Across the upload scripts, every ParseObject being saved is held in a variable named `prendas` ("garments"). It looks like a leftover from an unrelated project. Whether the object is a speaker, a document, a comment, a question or an agenda block, the name misleads readers. Each local should be named after what it actually stores, and behaviour must not change.

In the photo script, `uploadingobject` builds a ParseObject of class `eventoquery` and fills `nombre_expositor`, `titulo_expositor`, `contenido_expositor` and `imagencurriculo`. `uploadingobjectpdf` builds another one with `nombre_doc` and `documento`. Both call the local `prendas`, which says nothing about speakers or documents. I'll rename them `expositor` and `documento` to match the field names they set.

This is purely a local rename. The class name, the key strings, the `archivo` value and the `SaveAsync` polling loop all stay exactly as they are, so nothing is stored differently. I'm not extracting a shared helper even though the bodies repeat. That would change structure, and this job is about naming.

The same `prendas` leftover sits in the agenda, comment, question and event uploaders. Those get `bloque`, `comentario`, `pregunta` and `evento`. The speaker retrieval script mislabels its values as `evento` things, and those become `nombreexpositor`, `tituloexpositor`, `contenidoexpositor` and `idexpositor`. The only check needed is that everything compiles and that a saved row still carries the same keys as before.